The Read and Write methods in the partial files of ZenvaZaSerializer name the instance parameter differently from file to file. Here it is `message`, elsewhere `own`, `data`, or even `a` with `b` for the writer. The doc comments repeat whichever name their file uses. Comparing one message's encoder with another's, or checking a Read against its matching Write, takes more effort than it should. I want one consistent parameter name for the object being read or written, with doc comments to match. Wire output and read behaviour must stay exactly as they are.

In this file, Write for RS2GSGMCommandResp and RS2GSOpenChallengePanelResp takes the instance as `message`. That name runs through the subtype guard, every field fetch, and the final AppendExtensionData call. The Read methods for RS2GSChallengeResp and RS2GSGMCommandResp also take `message`, copy it into a local `result`, and fill that in lazily. Only the RS2GSChallengeResp summary refers to "message" by name. Other partial files of the same class use `own`, `data`, or `a` and `b`. The serializer is spread across files, and they follow no single convention.

I am standardising on `obj` for the instance parameter. I am not spreading `message` to the other files, even though this file already uses it. In these methods `message` is ambiguous: the surrounding comments talk about "the message" meaning the encoded bytes and sub-messages on the wire ("the current message or sub-message has ended"). A parameter with the same word blurs the line between the CLR instance and the wire data. `obj` describes exactly what is passed to NoteObject, ThrowUnexpectedSubtype and AppendExtensionData. Where a file uses a bare letter for the writer, it becomes `writer`. This file already uses `reader` and `writer`, so only the instance name changes here.

The rename has to touch every use in each method body, not just the signature. That covers the GetType comparison and its argument to ThrowUnexpectedSubtype, each field load such as `obj.cmdCode`, `obj.gmCode`, `obj.extralParam`, `obj.result`, `obj.userId`, `obj.infos`, `obj.self`, `obj.ranks` and `obj.isRefChallengeTarget`, the extension-data append, and the initial assignment to `result` in Read. The doc comments must follow too. The RS2GSChallengeResp summary says "When message is non-null", and it should name `obj` so the prose still matches the signature.

I need to watch for collisions. The Write methods already have a local `result` of type Result, and the Read methods have a local `result` of the message type. None of them declares anything called `obj`, so the new name shadows nothing, and the Read-side `result` stays independent of the parameter name. The nested Write(result, writer) and Write(infos, writer) calls are overload resolutions by type, so renaming the parameter does not affect them. The methods are private static, so outside callers cannot depend on the name. I still need to search the class for any call that passes these by named argument, because that would stop compiling.

Beyond this file, the same rename has to happen in the other partial files that use `own`, `data`, or `a` and `b`. Their comments mention those names as well ("creates one when own is null", "When data is null"). Any file I skip leaves the inconsistency half-fixed. That is worse than before, because a reader would then assume the convention holds everywhere.

Behaviour is not supposed to change, so a test should pin down byte-for-byte equality of Write output for representative instances of each touched type. The cases are: a null gmCode versus an empty one, an empty versus a populated extralParam and ranks, null nested Result/infos/self, zero userId, false isRefChallengeTarget, and retained extension data. It should also round-trip through Read, both into a fresh instance and into a supplied one. That confirms the merge-into-existing path and lazy creation on empty input still return a non-null object. A clean build across all partial files is the other half of the check.